Saving an order's ship date breaks, or stores the wrong value, when the application runs under a non-US regional setting. The date is written into the update statement in whatever format the current culture produces, so the database may reject it or swap day and month. Audit logging also misclassifies a cleared or newly set ship date, because it relies on the culture's text form. The date should be written and checked the same way regardless of locale.

In both update paths, when ship_date_changed is true, the code concatenates df_ship_date.ToString() straight into colNames as an N'…' literal. That ToString uses the thread's current culture, so on a machine set to, say, day-first dates the SQL text carries an ambiguous or unparsable string. The audit branch then decides log_act_type by comparing ToString() of df_ship_date and oldData.ship_date against "1/1/0001 12:00:00 AM". That text only appears under en-US, so elsewhere an empty date is never recognised and every change is logged as type 3 instead of 2 (cleared) or 1 (newly set). Both problems share one cause: culture-dependent formatting used where a fixed value is intended.

For the literal I'll format with the "s" sortable pattern and CultureInfo.InvariantCulture, which gives yyyy-MM-ddTHH:mm:ss and which SQL Server parses independently of language settings. A parameterised command would be cleaner, but the surrounding code builds colNames as a string, so switching that is a larger rework than this fix needs. For the audit checks I'll compare directly with new DateTime() (DateTime.MinValue) rather than any string, which removes the locale dependency entirely. The same edit has to go into both copies of this block. Tests should run under a non-en-US culture such as de-DE or en-GB and check that the generated ship_date text is in ISO form, and that clearing or first setting a ship date yields log_act_type 2 and 1 respectively.